The CIQ13 inspection-code dialog that opens from the account book does nothing useful today. It is an empty window with a title. Users need it to take the Excel file they are given, read the item numbers and 13-digit inspection codes from its SJ1 and SJ2 sheets, and store those codes on the matching items of the login warehouse's two account books. That way the codes show up when the books are queried.

At present Form_CIQ13 only sets its Text to "CIQ13" and centres itself on its parent. It has no file handling, no grid and no save path. The intended behaviour follows the other Form_CIQ13: read the SJ1 and SJ2 sheets, where SJ1 holds the first book's items (letter A), into a CIQList table of 项号, 编码 and 账册. Show them in an UltraGrid and send them to sp_CIQ13 tagged with the two books of the login warehouse. I am building the form as a designer-style InitializeComponent with a dataset, a grid and a button1 that starts disabled, and not as ad-hoc controls. Keeping the same layout makes the two forms easy to compare. The button should probably enable only after the file opens successfully.

The test should fix the full path end to end. It writes a real .xls with NPOI, with "A1" and a code that carries a leading apostrophe on row 2 of SJ1, plus an empty SJ2. That covers two edge cases: the text-quoted code must be stored without the apostrophe, and an empty second sheet must not break the import. The test sets the private fn field and checks that Open returns true. It then clicks button1 and answers the confirmation with OK. Finally it queries v_帐册 through AK.ExecuteSql and expects CIQ13 for 项号编号 = 1 to equal "9401690000999".